Opening the chat panel a second time, for example after a scene reload or when a new instance is created, throws an exception during setup because the "comment as notice" filter label is already registered. The rest of the setup after that point then does not run. Setup should succeed every time, with the label text refreshed to the current localization.

In this setup method, after the drag triggers on eventTriggerSize are wired, the code calls filterName.Add for SubmitType.Important with the localized "UNITY_CLIENT_COMMENT_AS_NOTICE" string. filterName is static, so the entry outlives the instance that created it. The existing comment already admits that Add only succeeds once. Any later instance throws on the duplicate key. Everything after that line is skipped: hiding rectTransformElementPool and subscribing to ChatManager.OnReceivedNewMessages. The second panel therefore probably never receives messages and leaves its pool visible.

I could guard the call with ContainsKey or TryAdd. That would keep a stale string if the language has changed since the first instance. Assigning through the indexer is what OnEnable already does, and it both inserts and overwrites, so I'm using it here and updating the comment to match. A test should create two instances in turn. Setup should not throw, and the value under SubmitType.Important should equal the current localization. It is also worth checking that the message subscription happens on the second instance.